The window-shaping, network-card and line-inspection code in this form is hard to read. Locals carry names like num, num2, array2, flag and text, so it is unclear which is the column, which is the MAC address and which is the outgoing packet. The PPPoE code bytes 9 and 7 appear as bare numbers, and the status messages are built from pieces that are always the same. I want the code to say what it means, so the next person can check the inspection logic quickly. Nothing the user sees may change: the same packet, the same filter and the same messages.

Today BmpRgn walks the bitmap row by row. It keeps num as a 0/1 marker for whether the previous pixel was opaque and num2 as the column. For each run of non-transparent pixels that starts before the last column it unions a one-pixel-high rectangle into the region, and the last column always closes an open run. GetNetCardCount and Inspect both loop over LibPcapLiveDeviceList.New(), cast to ReadOnlyCollection, skip devices whose Description starts with "VM", and fill a 6-byte MAC buffer through Native.GetMacAddress. Inspect then builds a 36-byte frame in array2, sends it, sets the filter to "pppoed" and reads packets until one has byte 15 equal to 7. When that happens it sets flag and shows the success text.

The trouble is only readability. The names tell nothing, so the doc comment on BmpRgn has to explain what "num" means. The byte 15 values read as magic numbers, though they are the PPPoE discovery codes: 9 is the initiation the client sends and 7 is the offer a server answers with. Replacing them with named enum members, cast to byte at the point of use, makes the send/answer pairing visible. A separate comment would have to be kept in sync by hand. The enum has to exist with exactly those values, 9 and 7. I still need to confirm where it is declared and that the names match.

I am renaming, not restructuring. The filler bytes of the frame could go into an initializer or a helper, but the per-index assignments line up with the existing comment about bytes 0 to 11, and a reviewer can compare them one to one. So I keep that form and only rename array2 to discoveryPacket and array to macAddress. The string pieces get merged into single literals. The failure message ends its first piece with "请\r\n检" and continues with "查网线…", so the joined literal must keep the line break in exactly that spot. The success message is just the prefix plus the old text value. In the mouse handler, the temporary x and nY go away in favour of new Point(-e.X, -e.Y), which gives the same value.

I drop the ReadOnlyCollection cast and the System.Collections.ObjectModel using. The list is probably a collection type itself, so foreach works on it directly. I still need to check that nothing else in the file relies on that namespace, or it will stop compiling. GetNetCardCount keeps calling GetMacAddress even though it never reads the buffer. This change is meant to keep behaviour exactly, and that native call is out of scope here.

The same BmpRgn body lives in another form, and I rename it there in the same way so the two copies stay easy to compare. In that file the download routine gets matching names (response, downloadedSize, startTime, bytesRead). Its arithmetic stays the same: num = i + num becomes downloadedSize += bytesRead.

To check the result, a test should pin down what BmpRgn returns for a small bitmap with a run touching the right edge, a run ending on a transparent pixel and a fully transparent row, and compare it with the current output. For Inspect, the bytes handed to SendPacket should match the current frame index for index, especially byte 15 = 9 and bytes 12–13 = 136, 99. Acceptance should still trigger on byte 15 = 7 and nothing else. Both label texts should match the current strings character for character, including the \r\n positions.